When S2 doors are imported together with their readers in the same pass, the door's entry and exit reader ids come out missing or stale. The door looks up its readers before this pass's readers have been stored. Each door should end up linked to the entry and exit readers that came with it in the same import.

In the S2DataManager portal loop, each door's READER nodes are mapped with S2MapReader into lReaders. Only after that is S2MapDoor called, and it looks up reader ids in the readers table as it stands before this pass's readers are raised. Readers that are new in this pass therefore cannot be found, and the door's external_entry_reader_id and external_exit_reader_id stay unset or stay the old values. Trying to raise the readers first would not help, because the door is built right here. Instead I build the door first. Each reader then gets a BaseDataDependency on it naming the field to fill, so once the reader is stored its id can be handed to the door. The ZkTeco manager uses the same dependency approach, choosing entry or exit by order.

For S2, a PORTALORDER of "1" means the entry reader; any other value means exit. xmlElExtRdr("PORTALORDER") is probably not guaranteed to exist, and if it is missing, reading InnerText would fail, so that needs a look. If d is Nothing, the dependency points at nothing, so whatever consumes lstDependencies should probably skip empty targets. A test should import a portal with two new readers and check that the door ends up with the right entry and exit ids.